The session manager's interfaces cannot describe several installation kinds that callers need to tell apart. The firmware update engine has to pick out firmware archive sets and RCP/HIL releases, and the support report's MATLAB overview has to find installations of the classic series. Today only default and help-desk installations can be named. Application extensions can only be looked up for one application version at a time, and they do not say which applications and version ranges they fit, where their configuration lives, or which installation set they belong to. Callers need all of this to list and report extensions.

The installation kind enum currently has only Default and HelpDesk. IAppExtension exposes just Description, UniqueName and RootPath. IAppExtensionQuery can only answer GetAppExtensionsCompatibleWithApplication for a given application name and version. A consumer such as the firmware update manager has no typed way to recognise a firmware archive set and probably falls back to matching product names. There is also no way to walk every extension, or to see what an extension targets without already knowing the application version.

I will append new kinds after HelpDesk so the existing members keep their positions: ClassicTornetecSeries, FwArchive and RcpHil. Different callers probably refer to the firmware archive kind under other names, so I will add FlashFirmwareArchive and SetKindFirmware as aliases equal to FwArchive. I prefer that to separate members because a separate member would be a distinct value, and comparisons between callers using different names would silently fail. RcpHil comes after the aliases and gets the next implicit value, FwArchive plus one, so it stays distinct.

For extensions I need a version-range shape. It has to express an exclusion, an all-versions range, a single dot version, and lower and upper bounds that are each either unlimited or carry a limit that is included or not. That becomes IVersionRange in the Interfaces namespace. The application an extension extends becomes IApplication in the Configuration namespace, with UniqueName, DisplayName, Description and its Versions. The Configuration namespace then needs a using for Interfaces. IAppExtension refers back to the Configuration type by its full name, because both namespaces declare types and a short name would be ambiguous or unresolved. IAppExtension also gains RelConfigPath, which is relative to RootPath, and its InstallationSet. The query gains GetAllAppExtensions.

Every implementer of IAppExtension and IAppExtensionQuery now has to supply the new members, and those classes still need a look. Tests should pin down three things. FlashFirmwareArchive and SetKindFirmware must compare equal to FwArchive. RcpHil must differ from it. Default and HelpDesk must keep their values. A test should also confirm that GetAllAppExtensions returns at least every extension that a per-application query finds. Finally, a test should check that an extension's Applications report the same version ranges the compatibility query uses.